Three small defects show up when caption files are loaded. A file without a title leaves the title as Nothing instead of empty text. The document's xml:lang code is read but not remembered. A roll-up style command flags captions as pop-on. Loaded state should be consistent.

Today m_sTitle is declared with no initial value, so a file that never sets a title leaves it Nothing. Any caller that calls a String method on it then has to guard against that. Initialising it to an empty string is simpler than adding null checks wherever the title is read.

In the language-detection path, the loader reads sLangXmlInDoc from the first node's xml:lang attribute and converts it with langXmlToNative. It never stores the raw code, though, so m_sLangXml probably keeps a stale or default value. I'll assign it right after the conversion, before the dvs check, so both branches see it.

In the caption style Select Case, the "mono"/"rollup"/"roll" branch sets captionStyleCur to ROLLUP but also sets bPopOnStyle to True, which contradicts itself. It should be False.

Tests should pin down three things. A loaded document exposes its xml:lang code. A title-less file yields an empty title. A roll-up command gives ROLLUP with the pop-on flag cleared.